Several stream-writing methods in IronPdf.Extensions wrap their whole body in a try block whose only handler catches IOException and rethrows it unchanged. One example is ceypkc, which writes the info and root objects. The wrapper has no effect on behaviour. It adds nesting and noise, and readers may think some special IOException handling is going on. We want these methods to read plainly, with the same output order and the same exceptions reaching callers, so future changes to the write logic are easier to review.

Today ceypkc wraps infoObject and rootObject in fresh jyczkk instances. If either needs it, the method writes opiaqd once and calls avka on both. It then does the same for opiaqc with avjx/avjy. Finally it writes the root, then bodyWriter.ocubjg, then the info object. All of this sits inside try { ... } catch (IOException) { throw; }. A bare rethrow keeps the original exception and stack trace, so the handler does nothing. The cleanest fix is to delete it, not to replace it with logging or wrapping. Wrapping would change the exception type that callers see, and that is not what is wanted.

I'll unwrap the body and leave the statements and comments as they are, with the same order, the same once-only checks and the same avka/avjy calls on both wrappers. Exceptions other than IOException were never caught, so nothing changes for them either. The same empty rethrow pattern appears in sibling writers: rnuwcp, WriteTo, dhpoao, WriteDocument and writeReference. I'll strip it there too, so the family stays consistent. Other writers in the project probably carry the same boilerplate and need a look as well.

Since the behaviour doesn't change, tests should pin down the current behaviour, not anything new. Writing to a memory stream should give the same bytes as before. That includes opiaqd appearing at most once when both objects need it, and root output coming before the body and the info object. A stream that throws IOException on Write should surface that same exception instance to the caller.